The list and reflection helpers this library relies on now go by different names, so the code that gathers display strings for a drop-down still calls the old ones and no longer builds. It should compile again against the current helpers, drop imports it no longer needs, and keep collecting and measuring items exactly as it does now.

This method builds a string list for a drop-down. It either walks a set of values, skipping empty ones, or walks `target.Items`. Strings are added as they are. A `DownloadItem` contributes its `Name` unless that is empty. When `DisplayMember` is set, other items contribute that property, read by reflection and skipped if null. Anything else falls back to `ToString()`. The additions go through `NORMETOList.Add<string>(ref itemsCollection, …)` and the property read through `NORMETOReflection.GetPropValue`. The list helper is now `ValneVo` and the reflection helper is `normeto.libs.IxdeLor`. Since this file already sits in `normeto.libs`, I can call `IxdeLor` unqualified. The `normeto.sys` and `Normeto.DataBean2.IO` imports are probably only there for the old names, so I'm dropping them. A build will confirm nothing else depended on them.

I'm keeping this to a mechanical rename and not reworking the loop or adding a local wrapper. The same pattern appears in other files, for example the combo-width code, the `Code` clone and equality code, and the record helpers, and they all need the same substitution. The remaining files need a look for leftover `NORMETOList`/`NORMETOReflection` references or `using NORMETOReflection;` directives. A test should check that the collected strings match before and after for each branch: plain strings, a `DownloadItem` with an empty name, a null `DisplayMember` value, and the `ToString` fallback.